The customer statement's totals are wrong now that a payment can be spread across several instalments. A payment that covers part of an overdue instalment as well as its own should count on each instalment only for the share allocated to it. Editing such a payment should not erase the part already allocated elsewhere. An instalment that belongs to a draft invoice should not inflate what the customer owes. Customers and staff read these figures as what has been paid, what is still due and what is overdue, so they have to match the allocations.

Payments no longer point at a single instalment. They carry a contact and a set of allocations, and the migration turns each old link into an allocation on that instalment and links the payment to the instalment's contact. The statement summary, CustomerStatementSummary with total, paid, residual and overdue, probably still reasons in the old shape: a payment's full Importo credited to one instalment. That stops being true when one payment's amount is split. The existing test never exercises this. It only registers a 100 payment on one of Rossi's two 299 invoices plus a cancelled 50, and expects 598, 100, 498 and 299 with two instalments. Those numbers hold under either model.

I want the test to build the awkward case directly. I take the 100 payment, raise it to 120 in the context and add a 20 allocation on the overdue instalment. I also give a draft invoice an instalment of its own. Then I edit the payment through RegisterPaymentAsync, setting its amount to 90. After that, paid should be 110: 90 on the edited instalment and the 20 that stays on the overdue one. Residual should be 488 and overdue 279. The grand total stays 598, so the draft's 299 must stay out of the sums. The statement should list three instalments. The cancelled payment must still show as cancelled and stay out of the totals. Seeding the allocation through the DbContext is deliberate. The service may not yet offer a way to split a payment, and I want the statement logic pinned independently of how splits are entered.

On the service side, the statement totals likely need to sum allocation amounts per instalment rather than payment amounts. Overdue should also be reduced by what is allocated to each instalment. The edit path needs to update only the allocation for the edited instalment and leave the others alone. I should check how draft invoices are filtered from the sums while their instalment still appears in the list. The search and payment-history paths probably need the same allocation-based reading.